The on-screen keyboard leaks GDI resources while it paints. Every repaint of a key cell creates fresh brushes, a string format and sometimes a fallback font. The border pens are also new each time, for the key outline and for each alternate in the long-press popup. None of these objects is ever released. On a long-running or constrained device this slowly exhausts graphics handles and memory. Painting should look exactly as it does now but stop accumulating undisposed GDI objects, matching the cleanup going on across the other UI controls.

Right now DrawCell builds a SolidBrush for the background and another for the text, plus a StringFormat. When neither m_font nor m_style.Font is set, it also builds a new 12pt generic sans-serif Font. It never disposes any of them. The paint routine also makes a new Pen from BorderColor for the outline when BorderStyle isn't None. It makes one more per alternate inside the loop over m_alternates whenever the popup is visible. Every frame therefore leaks several GDI objects, and a visible popup leaks more.

For the short-lived brushes, pens and format I'll wrap each in a using block scoped to the single draw call. The colours come from the style and BorderColor, which may change at any time, so caching them in fields would mean invalidation logic for little benefit. The fallback font is different. It is the same value every time, and disposing it per call is awkward because the same local also holds m_font or m_style.Font, which belong to someone else. So I'll hold it in one static readonly field, the same approach the button control is taking, and use that as the last fallback. The font local must never go in a using, or the caller's font would get disposed.

Rendering must not change. The format keeps centre alignment on both axes, the text colour still falls back to black when TextColor is Color.Empty, and alternates still draw with PressedBackColor. A test should paint with and without the popup and with no font configured. It should check that the output matches and that the GDI handle count stays flat over repeated paints.